Each sweep plugin limits its test frequencies with its own helper: here a "closest odd int" routine, elsewhere Clamp, AdjustFrequency or NormalizeToInteger. So the same start and stop settings can give slightly different frequencies depending on the test. Every plugin should limit sweep frequencies the same way: keep them between 1 Hz and just under half the sample rate, and otherwise leave the requested value unchanged. The autoset headroom step also has to keep picking the largest available input range.

In this amp THD-versus-frequency plugin, both branches that build MeasurementSequence pass each frequency through ArrayHelpers.DoubleToClosestOddInt with bounds of 1 and SampleRate * 0.499. Its name suggests it also snaps the value to an odd integer, not just bounds it, though I should confirm that in its body. The other plugins reach the same bounds through differently named helpers, so the behaviour varies by test. I'll switch every call site to one shared Utils.Clamp, which takes the value, then the upper bound, then the lower bound. That is a different argument order from the old helpers, which put 1 before the upper limit, so I have to swap the argument order at every site. The field names are odd: the frequency goes into Gain and the dBV level into Frequency. The rest of the code reads them that way, so I leave them as they are.

The autoset step currently takes the Enumerable.Max of AppState.Engine.CompatibleInputRanges. I'm moving it to AllBins, probably to match a rename on the engine side. That choice still needs a look to confirm it holds the same input ranges, since the result is cast to int and passed to SetInputRange. A test should pin down three things. Values below 1 come back as 1. Values above 0.499 × sample rate come back as that cap. Non-integer values in range pass through unchanged, with no odd-integer rounding.